When the device list refreshes and the video manager re-selects its main device, a login dialog appears every time, even when the chosen device is the one already in use. This repeatedly interrupts users for a device they are already signed into. The dialog should still appear for a different device, and always when the app is in USB mode.

After `mainDevice` is picked, either the entry whose `CurrentDevice.MacAddess` matches `macAdress` or the first in `DeviceList`, the code always calls `ShowLoginDialog` through `Application.Current.Dispatcher.Invoke`. If login succeeds it calls `OpenCamera(0, 0, 0)` and sets `CurSelectedDevice`; otherwise it sets `isOpenDeviceStatus` to false. Nothing checks whether the device is the same one already in use, so the prompt comes back on every pass.

I will put the whole dialog-and-open block behind a condition: it runs only when `mainDevice.CurrentDevice.Key` differs from the `key` value in scope, or when `App.DevieStateEnum` is `USB`. I keep USB mode prompting as before. When the keys match outside USB mode, the block is skipped, so `isOpenDeviceStatus` and `CurSelectedDevice` keep whatever values they had. I still need to check how `isOpenDeviceStatus` is initialised and used later in this method, so that skipping the block does not read as a failed open.

Tests should cover these cases. With a matching key in non-USB mode, no dialog appears and the camera is not reopened. With a different key, the dialog appears and a successful login opens the camera. In USB mode, the dialog appears even when the keys match.